The cow journal screen holds on to drawing resources. Every time the journal text or the header strip repaints, new fonts, brushes and a pen are made and never released. Resizing the milk recordings chart gets a graphics object from the panel and never releases it either. After a lot of scrolling, selecting and resizing, the application can run short of drawing handles. There is also a bug: picking a journal entry sizes the scroll bars from the entry shown before it, not the one just chosen. Each paint and resize should release what it uses, and the scroll range should fit the selected entry.

Today the paint handler for the journal body calls DrawString with a new Font("Arial", 8.25F) and a new SolidBrush(Color.Black) on every paint. Neither is disposed. The header strip's paint handler is the same, and worse: it makes two fonts, a brush for each string, and a Pen wrapped around yet another SolidBrush. All of them are left for the finalizer. Paints come often while the scroll bars move, so these GDI objects pile up faster than the collector frees them. In the resize path, panel2.CreateGraphics() goes straight into milkRecordingsPane.ReSize, and nothing disposes the Graphics afterwards.

For the fonts and the pen, I'll wrap them in using blocks scoped to the paint call. The header needs two fonts and a pen, so one using statement declares both fonts and a second one holds the pen. The drawing calls go inside. For the brushes I'll use the stock Brushes.Black rather than a using-wrapped SolidBrush. It is black, which is what every call here wants, and stock brushes are not ours to dispose. Caching the fonts in fields for the life of the form is the other way to go, and it would also stop the churn. But then the form's Dispose has to release them, and that's more code to keep right than a per-paint using. The Graphics from CreateGraphics gets its own using around the ReSize call, since ReSize only needs it during that call. The comment there says the next paint builds a new pane anyway, so nothing should keep that Graphics afterwards. It is still worth a quick look inside ReSize to be sure.

The tree selection handler has an ordering bug. vScrollBar1.Maximum and hScrollBar1.Maximum are set from JournalText.Length * 15 before JournalText is given the newly selected entry's text. So the range always matches the entry shown before. The first selection probably measures an empty or unset string. I'll assign JournalText first and set both maximums after it, keeping the same Length * 15 formula, with a short comment saying the range follows the text just chosen. JournalTitle and the panel3.Invalidate() call stay as they are, and node 0 still skips the journal lookup.

For edge cases: if JournalText starts out null, the old order could throw on the very first selection. The new order reads Length only after the assignment from the journal event. The event's Text should not be null, though that is worth confirming. The paint handlers still draw at the same offsets against the scroll values, so nothing moves on screen.

A test should pin down the scroll range. After selecting a journal node, both scroll maximums should equal the selected entry's text length times 15. Then selecting a second entry of a different length should change them to match that entry. The handle leak is harder to assert directly. A test could repaint the form many times and check that the process GDI object count stays flat, but that is probably too fragile to be worth keeping.